The model tests for MEP systems build their fixtures by calling creation APIs one by one: conduits, tees, unions, ducts with takeoffs, cable trays, a rotated box family and added parameters. A real document is never built that way, because the host opens documents from files. The tests should instead start from model files opened the way the host opens them, and pick out the elements they need from those files. The fixtures will then match real documents, and the tests stop depending on creation paths the production code never uses. The existing assertions should still hold.

Today each test calls `new TestModel()` and builds its scene inside the open document. The branch test makes three conduits and joins them with `Doc.Create.NewTeeFitting`. It also creates a `DuctType` and two ducts joined by `NewTakeoffFitting`, plus a `CableTrayType` and a tray. The run-tracing test joins four conduits with a union and a tee. The location test makes a `FamilySymbol` from a new `Family`, places a box and turns it with `Location.Rotate`. Every one of these calls is something the test environment has to support only because the tests use it. The production code only ever reads documents that already exist.

That mismatch is the need. The companion conduit model already writes a model file and opens it through `OpenDocumentFile` or `OpenAndActivateDocument`. The parameter tests are moving the same way, from `AddParameter` and `WorksharingUtils.SetOwner` to values that come from a file. I want this file to follow that pattern: a `TestModel` constructed from a named model file, and a way to find an element by its category and a point.

I could keep the builders and just trim them, but that leaves the creation paths in place. I'll describe each scene once in a file and look elements up by position. With a lookup, one file can serve several tests. The wrong-category test and the branch test can share the same duct at (2, 20) and conduit at (5, 0). The run-tracing test uses a separate group of conduits at y = 60.

The main risk is that a lookup point hits the wrong element or more than one. I'll pick points that sit unambiguously on one element of the requested category: the middle of a straight piece, like (5, 0) on the 0-to-10 conduit, and the join point for fittings, like the tee at (10, 0) and the tap at (5, 20). Because the category is part of the query, the conduits meeting at (10, 0) do not clash with the fitting there. In the run-tracing test I now hold only `a` and `b`. Its assertions, though, rely on the union, the tee, `c` and `side` being present in the file at y = 60, so I'll spell that layout out in the comment, a-union-b-tee(c, side). The box's quarter turn about Z also has to live in the file now, since the rotate call goes away, and I'll say so in the location comment. That test still makes its conduit with `m.Conduit(1, 2, 1, 6)`, so the helper stays.

Elsewhere, the lookup returns `Element`, so the locals change from `Conduit`, `Duct` and `FamilyInstance` to `Element`, with a cast to `FamilyInstance` for the box. The `Autodesk.Revit.DB.Mechanical` using is no longer needed. `TestModel` needs the file-taking constructor and the lookup, and the model file has to carry the branch layout, the y = 60 run, the tray at y = 40 and the rotated fixture. All of that still needs to be written or checked against the other test files that share it.

The assertions themselves should not change: the straight-piece and branch classification, a run that stops at the tee and at the open end, no graph for the wrong category, and the start-and-direction and point-and-Y-axis snapshots. If they pass against the file-opened model, the new fixtures describe the same scenes the old builders did. A failed lookup should fail loudly rather than return some other element quietly.